When a stacking combat stat modifier is removed from a block, the stat keeps its bonus. For example, a stacking Attack +2 never drops back to 0. Removing any stat modifier, stacking or not, should return its amount so stats don't stay inflated.

Right now BeginModification applies the bonus with stat.Amount.SetOffset under CombatStatsModifier.AttributeName. EndModification resets it by calling SetOffset with the same property and 0f. The comment already warns that the offset is keyed by that name. For a stacking modifier, AttributeName probably builds a fresh name on each read. So the reset call zeroes a new, unrelated key, and the original offset stays in place. I could try to make AttributeName stable for stacking modifiers, but a changing name is likely how separate stacks stay apart, so I won't touch it.

Instead the context will store the name it used at the moment it sets the offset, in an attributeName field, and reset under that stored name. Each context instance owns one applied offset, so one field is enough. The test should add a stacking Attack +2 modifier context to the cannon block and assert the composite value is 2. It should then remove the context and assert the value is back to 0, with no engine exceptions.